If a temporary sandbox transaction fails to begin, for example because the connection isn't open, the transaction lock stays held. The next attempt then waits until its token is cancelled instead of failing on its own. A failed begin should leave the manager free for the next caller to try.

Right now the method waits on transactionLock and never releases it. That is deliberate when things go well, because the lock marks the active sandbox transaction. But if sqlConnection.BeginTransactionAsync throws, the exception leaves with the semaphore still taken and currentTransaction never set. Every later call then blocks in WaitAsync, and it only ends if its cancellation token fires. A manager created over a connection that isn't open hits this on the first try. The fix is to wrap the begin and the construction of SqlServerSandboxTransaction in a try, release the lock in a catch, and rethrow. I don't want a finally, because on success the lock must stay held. Cancellation that happens during WaitAsync never took the lock, so it needs nothing new.

BeginTransaction gets the same treatment in its own way. It tracks whether the lock was taken and releases it on cancellation. It also catches OperationCanceledException rather than only TaskCanceledException. A test should call BeginTempTransactionAsync twice on an unopened connection under a timeout token. It should expect InvalidOperationException both times, not a hang or cancellation on the second call.